When the settings manager form opens, it does not reliably come back at the place and size the user last left it. Events fired while the form is still being set up, before it is first shown, overwrite the stored location, screen and size with start-up values, so the saved layout is lost. The form should open exactly where and how large it was stored, and the stored values should stay intact afterwards.

Today CheckBoxSettingsManagerForm_SizeChanged uses Tools_cls.GetTools_obj.firstStart to guard the first call. It seeds My.Settings.Size only when it is still (0, 0), then clears firstStart at once. Any later SizeChanged that fires before Shown runs, which probably happens during construction or layout, falls into the else branch and stores the interim size. CheckBoxSettingsManagerForm_LocationChanged has no guard at all: every move during set-up writes My.Settings.Location (when X is non-negative) and always writes My.Settings.Screen. By the time Shown reads the settings to restore the window, they may already hold start-up values rather than the saved ones.

The fix is to keep firstStart true for the whole start-up phase and clear it only at the end of the Shown handler, after SplashScreen.Close(). SizeChanged keeps its seeding logic but no longer clears the flag, so seeding still works on any size event before Shown when nothing was ever stored. LocationChanged returns early while firstStart is set, so neither location nor screen name is written before the restore. The events fired by Shown's own restore also fall inside that window and are ignored, which is harmless since they match the stored values. After Shown, size (heights of 200 px or less still skipped) and location (negative X skipped) are saved as before. A test should clear the cached form, set firstStart true, store a location, size and primary screen, create the form, pump messages, and assert that both the form and the settings hold those exact values.